Two small things in GenFunction need tidying. Log writes are serialized by locking on the shared `Ones` number-word table, which ties logging to an unrelated array. `GetHMACSHA256` can return either Base64 or lower-case hex, but only the hex form matches what the portal sends, so the Base64 branch is dead weight. Logging should have its own lock, and the HMAC helper should always return lower-case hex, with callers' signatures unchanged.

Today the logging routine appends the dated line, plus the exception text when there is one, to the file named by the `LogFile` setting inside `SyncLock Ones`. `Ones` is a shared read-only string array used for converting numbers to words. Locking on it works, but it couples two unrelated concerns. Any future code that locks on that array for its own reasons would contend with log writes, and a reader has to wonder why a word table guards a file. I'll add a private shared `LogLock` object used only for that `File.AppendAllText` call. The behaviour stays the same: one writer at a time within the process.

`GetHMACSHA256` computes the hash under the key from the named setting. It returns `Convert.ToBase64String` when `asHex` is False, otherwise hex with dashes stripped and lower-cased. The portal only sends the lower-case hex form, so I'll collapse the function to that single return. I'll keep the `asHex` parameter so existing call sites compile untouched, and update the doc comment to match. The edge case is any caller that passes False and compares against a Base64 value. After this change it would get hex, so I still need to search the project for such calls before settling this. A test should pin a known data and key pair to its exact lower-case hex digest, with no dashes, for both values of `asHex`.